The nested class ObjectNPublicPaInSiBoSiBoUnique inside ActionMenuDriver is meant to look up its native field and method handles once, before first use, and then have its members read those handles. Right now the handles it needs have nowhere to live in the class, so the type cannot be built or used, and action-menu code that depends on it breaks with it. Several other binding classes in the project have the same gap. I want this nested class to carry every handle its setup and members rely on, so that it compiles and works like the other bindings.

The nested class already documents a setup step: a summary says it runs once before the first use of the type, fills every native field and method handle the members below depend on, and finds the nested class through the outer class. That setup and those members probably refer to handle names such as NativeFieldInfoPtr_field_Public_Int32_0 or NativeMethodInfoPtr_Method_Public_Boolean_PDM_7, but the class has no storage declared for any of them. So the setup has nothing to assign and the members have nothing to read. The fix is to give the class that storage. I still need to check the constructor body and the member bodies to confirm the exact names they use.

I plan to declare each handle as a private static readonly IntPtr. Static fits because a handle belongs to the native class, not to any one instance. Readonly fits because a static constructor may still assign a readonly field, and nothing should change a handle after setup. One option is to resolve each handle lazily inside each member. That would repeat a lookup by name on every call and spread the binding logic around the class, so I prefer the single up-front fill the summary already describes. I am also matching the form the Player class uses, where static readonly handles are assigned in its static constructor.

The class needs six field handles: field_Private_Parameter_0, field_Public_Int32_0, field_Public_Single_0 and _1, and field_Public_Boolean_0 and _1. It also needs method handles for Method_Public_Boolean_PDM_0 through _20, with Method_Public_Void_0 placed between PDM_11 and PDM_12. I will keep the declarations in the same order as the assignments so a missing or extra name is easy to spot. Each name must match its assignment character for character, otherwise the build fails or a member points at the wrong handle.

The same gap appears elsewhere, so those classes need the same treatment. QuickMenuSocialElement needs its field and method handles, the nested networking class under VRC.Networking needs its handles, and Player needs its static constructor. A test should first confirm that the project builds. It should then touch this nested type and check that every field and method handle is non-zero, which proves the setup found each member by name. Finally, it should read and write one plain field, such as the Int32 one, to confirm the handle reaches the right slot.